Earth's size is typed into the body set-up by hand as three kilometre values, while every other body takes its radii from its orbit object. This lets Earth's numbers drift from its orbit class: its mean radius says 6378.14 km but its equatorial radius says 6378.137 km. Its flattening also never reaches the radius scale that shapes the other bodies. Earth's radii and scale should come from its orbit class, like the rest, with the NASA polar radius kept.

Today `CopyBase` copies a `CalcOrbital`'s mean, equatorial and polar radii and its `radiusScale` into a body's `Calc`, along with axial tilt, rotation period and rotation start. Earth does not go through it. Its `ce` gets `radius` at 6378.14 km, `radiusEqatorial` at 6378.137 km and `radiusPolar` at 6356.752 km as literals, and `radiusScale` is never set for it there. Then `rotationPeriod` is forced to 1.0. So Earth's polar flattening lives only in those literals and never reaches the scale vector the other bodies get.

I can't just call `CopyBase(orbit, ce)`. It would also copy `CalcEarthOrbit`'s rotation period of 0.99726968, its tilt and its rotation start, and the Earth set-up deliberately puts `rotationPeriod` at 1.0. So I'll split the radius part out of `CopyBase` into its own helper. `CopyBase` calls the helper and keeps the other three fields, and the Earth set-up calls the helper alone. `CalcEarthOrbit` then needs its flattening as data: `radiusScaleY` set to 6356.752 / 6378.14, with its header comment naming the polar figure. Its `radiusScaleX` is probably the default 1. If so, the equatorial radius becomes 6378.14 km rather than 6378.137. That matches the equatorial radius the class already documents, and the 3 m difference is below anything drawn.

A test should build the bodies and check Earth's `radius`, `radiusEqatorial` and `radiusPolar` in km against 6378.14, 6378.14 and 6356.752. It should allow some float tolerance, since the values go through AU and back via `Kepler.AU`. It should also check that `radiusScale.y` is the ratio, that x and z match, and that Earth's `rotationPeriod` is still 1.0. For other bodies, nothing set by `CopyBase` should change.